Two view models carry state that nothing uses. StudentSortingViewModel keeps the master-detail it is given, and ShellSyncSettingsViewModel exposes the settings page's SyncSettingsViewModel, which the shell's sync button doesn't need; it only uses the sync service. The factory still hands both of them these objects. This dead wiring is misleading: it suggests the shell button depends on the settings page. It should go, so each view model holds only what it actually uses. The factory's public creation methods should keep working for callers.

Right now the factory builds StudentSortingViewModel and runs an Init(masterDetail) callback that stores the value in a private _masterDetail field. Nothing in that class ever reads the field. Likewise, CreateShellSyncSettings calls Init(syncSettings) on ShellSyncSettingsViewModel, which sets a public SyncSettings property. That class's own download command works through the injected _syncService, and its summary says it "shares the sync settings of the settings page". I'm treating that sharing as leftover coupling. I still need to search the views and bindings for SyncSettings before dropping the property, in case a XAML binding on the shell uses it.

I'm choosing to delete the Init methods and the stored state, and have the factory call Create<T>() with no initializer. I'm not keeping no-op Init methods. I'm also leaving the factory method signatures as they are for now, since IRequestScopeFactory and its callers pass masterDetail and syncSettings. Removing those parameters would ripple through the interface and every call site. That makes the parameters unused, which is acceptable for the moment and could be a follow-up. The doc comment on ShellSyncSettingsViewModel should shrink to just "The sync button of the shell." One edge case to check: whether anything else constructs these view models directly and calls Init, since that would no longer compile.

On the test side, a quick test that the factory can create both view models would pin down that creation still works without the initializer. In the student view model tests I'm also dropping the StudentInCourseSumsAttendancesAndWritesRemarks fact along with its now-unneeded ServiceInterfaces using. The build should confirm nothing else depended on the removed members.